The server names its wire-message strings `jsonNachricht`, but what `NachrichtenSerializer` produces is not necessarily JSON. That name misleads anyone reading the code about the wire format. Message variables should get a format-neutral name everywhere messages are serialized or received, and behaviour should not change.

In this thread class, a timer-style branch builds a message with `gesendet = DateTime.Now` and serializes it with `NachrichtenSerializer.SerializeObject`. It broadcasts the result as UTF-8 with a trailing newline. The receive path collects bytes into `data`, decodes them, skips whitespace-only input and hands the string to `DeserializeObject`. In both places the local is called `jsonNachricht`. That ties the name to one format, while the serializer decides the format. If the serializer ever changes, or already isn't plain JSON, the name is wrong. I'll rename it to `nachrichtString`, which only says it is the message as a string.

This is purely a rename of locals. The newline framing, the UTF-8 encoding, the whitespace check and the type dispatch on `LoginNachricht` stay the same. The two `SendMessage` overloads in the other server class use the same local name, so I'll rename them too for consistency. No test should change. Existing round-trip tests should still pass unchanged.